The OpenType font code has type names that say nothing about what the types are. The GSUB table is called `SolutionTable`, the GDEF table is `MemoryService`, and class definitions are `SolutionEditor`. This makes font-layout code hard to read and maintain. The types should carry names that match the OpenType tables they represent.

In this font class, `GeneratePartition` and its backing field `m_FeatureRecordsToken` are typed `SolutionTable`. The setter-only `AttachMemory` and `m_memoryService` are typed `MemoryService`. Those names hide the fact that these hold the font's GSUB and GDEF tables. Positioning code elsewhere has the same problem: `ContextPositioning.LayoutTable`, the various `Read` methods taking a `SolutionTable`, and pair and context positioning using `SolutionEditor.InsertServer` to read class definitions. The fix is a plain rename to `OtfGsubTable`, `OtfGdefTable` and `OtfClassDefinition`, with the reader renamed to `Read`. That matches the existing `OtfKernTable` naming next to them.

I am keeping member names like `GeneratePartition` and `m_memoryService` as they are. That keeps this step to renames only, so behaviour cannot change. Every reference across the project has to move together or it won't compile, but the content-operator and form-field helpers that change alongside are not among them. The existing tests for glyph substitution and positioning should still pass with identical output.